The issued-invoice list test reaches the invoice list by calling the navigation service directly. It then reads the list off the bare view-model screen stack. Nothing in it goes through the real started Android app, so it cannot show that a user can find the list from the main menu. The other Area E tests are moving to run against the started program. This test should do the same: open the issued invoices the way a user does, from the drawer. It should also leave the app on the main screen for the next test.

Today the test sits in the CoreProgramCollection. It saves an invoice through CoreProgram.Tap on MainFabCommand. Then it navigates straight to IssuedInvoiceListViewModel with NavigationParentItemDetail, and awaits CoreProgram.Screen.Top to get the list. None of that involves the Android activities or the drawer, so it misses a broken menu entry. It also gives no promise about what screen the next test starts on. The sibling tests, for the invoice, the item template picker and the business partner, are moving to StartedProgramCollection. Their constructors take an injected StartedProgram, and Dispose calls program.OpenCompany, so each test ends back on the main screen. This class should follow the same pattern.

Keeping the direct Navigate call is possible, because BusinessPartnerViewModelTests still does it. But the point of this test is that the list is reachable, so I'd rather drive the UI. After the save I call program.OpenCompany to close the invoice. Then I open the DrawerLayout on MainActivity at GravityFlags.Start, tap the SharedStrings.InvoiceFVList text, and take the list with StartedProgram.Shown. That needs usings for Pohoda.Core (SharedStrings) and Pohoda.Droid.Views (MainActivity), plus System for IDisposable. The save tap moves to StartedProgram.Tap, matching the other files.

One thing to watch is the timing between the save and OpenCompany. The invoice has to be persisted before I leave its screen, and since Tap is awaited it probably is. Shown is not awaited the way Screen.Top was, so it probably has to find the list already on screen after the tap. The assertions stay the same: searching by the saved DocumentNumber returns exactly that invoice's Guid, and searching for "XX999" returns nothing.